New connectors get the wrong names. The catalog add already takes the first free "CONn", but the quick-connector click and turning a free end into a connector name by "connector count + 1". That number skips ahead when connectors have other names, and after a deletion it can repeat a name that is still in use. All three ways of creating a connector should take the lowest free CONn, so a deleted connector's name comes back. Separately, a catalog connector turned a quarter turn in the library should be drawn with its width and height swapped.

There are three places that create connectors, and they name them differently. `AddCatalogConnector` counts up from CON1 until no node in `Project.Nodes` has that name, ignoring case. The quick-connector click instead builds `$"CON{count+1}"` from the number of nodes whose kind is `NodeKind.Connector`. `ConvertFreeEndToConnector` uses the same count formula, and it sets the name before changing the kind so the junction is not counted.

The count formula fails in two ways. It ignores names: a project whose connectors are called A, B and C gets CON4 for its first CONn. It also ignores gaps. With CON1 and CON2 present and CON1 deleted, the count is 1, so the new connector is named CON2 and duplicates the existing one. Names identify connectors in exports and wire lists, so a duplicate is a real fault, not a cosmetic one.

I'll move the search loop out of `AddCatalogConnector` into a private helper that returns the first free CONn, and call it from all three places. I could patch the two count-based sites on their own, but the correct rule already exists in the catalog path, so one shared rule is better. The helper checks every node regardless of kind, so the comment about naming before the kind change no longer matters, and I'll drop it. If the junction being converted were itself named CONn, the helper would skip that number. That case is probably rare, and skipping is harmless. The check stays case-insensitive, so a user's "con1" also blocks CON1.

The second issue is in the size calculation that reads info.json. When the model dimensions are present, `Stl2DRenderer.ViewDimensions` gives the width and height for the chosen view. If the library also records that the drawing is turned, probably under `layoutTurns`, then an odd number of quarter turns should swap width and height. `GetInt32() % 2 != 0` also catches negative odd values, because in C# the remainder is -1, not 0. I'll apply the swap only inside the model-dimensions branch. When a color image exists without `colorRenderVersion` 1, the later branch sets the size from `imageWidthMm` and the pixel aspect anyway. Any parse failure still falls into the surrounding empty catch.

Other pieces belong with this. The right-click context request should also cover `NodeKind.Junction`. The layout test helper needs to read the context menu that was actually shown, instead of `Canvas.ContextMenu`, so its `RightClick` should reset that state first. The document-export test fake should stop truncating a file that already exists, so the test can point the export at a place that can't be written and check for the "Errore esportazione: " status.

The tests should pin down the naming rule. Converting a free end in a project whose connectors have non-CON names should now produce CON1, not CON4. A quick connector placed next should be CON2. After deleting that connector and placing another, the CON names should be exactly CON1 and CON2, which shows a freed name is reused and never duplicated. The rotation swap would need a library entry with the model dimensions and an odd turn count, then a check that the drawn width and height are exchanged. That setup probably needs a look at how the existing connector-library tests build their info.json.